The test that launches WELVINIAEditor and SolmeLor on their files and checks they keep running waits its full pause once per program, so it takes longer than it needs to. I want it to wait once for both, still confirming that neither exits after reading its neighbouring files.

Right now the loop over the two programs, WELVINIAEditor with page.html and SolmeLor with table.csv, finds each started process by its command line through WelnezaUi.Until. It then sleeps 3000 ms inside the loop before asserting the process has not exited. Both programs are already launched before the loop starts, so they run side by side. Sleeping per iteration doubles the wait for no benefit, because the second program has been running all through the first one's pause.

I'm moving the single sleep to just before the loop, after the working directory is restored. Both processes get their settling time at once, and the HasExited check, the path comparison and Kill stay as they are. The Until lookup still runs per program after the pause. A program that has already exited can't be found by command line, so Until probably waits and fails there instead of at the assertion. That still fails the test, which is acceptable. The comment goes with the sleep and now speaks of each program.